The model classes in Ixdavan.Zvml.Models mark their properties with Origin attributes that point at PropertyOrigin under the wrong namespace. Most use Ixdavan.Zvml.PropertyOrigin, and at least one uses Ixdavan.Zvml.Support.PropertyOrigin. The enum now lives in Ixdavan.Zvml.Runtime, so these references should all resolve there. I want every model property annotation, including the network settings class with its gateway, DHCP, DNS, static IP and subnet mask properties, to refer to that one location so the models build and report property origin the same way.

In this file the six network properties (Gateway, IsDhcp, PrimaryDns, SecondaryDns, StaticIP and SubnetMask) are each tagged with Origin(Ixdavan.Zvml.PropertyOrigin.Owned). The enum they need is Ixdavan.Zvml.Runtime.PropertyOrigin, so the reference is probably stale. That would point to a failed build rather than a runtime fault. The other model files have the same stale path, and one VPG identity model uses a different Support prefix. So this is a sweep across the models folder, not a single-file fix. I plan to write the fully qualified Ixdavan.Zvml.Runtime.PropertyOrigin.Owned in every attribute. The alternative is to rely on a using directive and write PropertyOrigin.Owned unqualified, but the existing code already spells the namespace out in full. Keeping the full form matches that style and avoids ambiguity if another PropertyOrigin type exists elsewhere. Some files will still need a using for Ixdavan.Zvml.Runtime so that the Origin attribute type itself resolves. This file probably already gets it from elsewhere, but I should check.

The property bodies, backing fields and the Owned value stay exactly as they are. Only the namespace of the enum reference changes. I also need to check the unshown models for any leftover Support or root-namespace references. A useful check is a reflection test: for each model property, read its Origin attribute and assert that the value is Runtime.PropertyOrigin.Owned. A clean build of the models project already pins most of this down.